The grid-to-Excel export has two problems. When exporting a plain grid (not a GridControl), cell values can land under the wrong headings, because values and headings are placed by different rules. Also, the export temporarily changes the thread's culture and number separators and turns off Excel alerts. If anything fails partway through, none of this is put back. The rest of the application then keeps the wrong decimal and group separators, and Excel keeps its alerts off. Values should always sit under their own headings, and the culture and alert settings should be restored whether or not the export succeeds.

The export method overrides the current culture's currency and number separators, then opens or reuses an Excel instance and fills a sheet. Near the end it saves, sets excelApplication.DisplayAlerts back to true, restores the separators and finally reassigns CurrentCulture. All of that restoring is straight-line code. Any exception between the overrides and the save (COM errors, a locked file in SaveAs) skips it and leaves the thread in the modified culture. I plan to wrap everything from the Excel setup through the save in a try, and move the DisplayAlerts reset, the separator restores and the CurrentCulture reset into a finally. excelApplication is declared without a value, so it has to start as null. The finally then guards the DisplayAlerts call, because the failure may happen before Excel was obtained. I'm keeping the existing inner try and adding an outer one rather than restructuring it, to keep the change small. Making Excel visible stays after the finally, so it only happens when the export succeeds. The restore order inside the finally stays as it is, with separators first and the culture last.

The second issue is in the loop that fills values. Each value is indexed by the column's DisplayIndex. Only a GridControl places its headings by DisplayIndex, and a plain grid places them by numberOfCopiedColumn. With hidden or skipped columns, or reordered ones, the two rules disagree, and values drift away from their headings. I'll pick the index with chkTypeGridControl: DisplayIndex for a GridControl, numberOfCopiedColumn - 1 otherwise. I should check that numberOfCopiedColumn is already incremented for the current column when the loop runs, so the minus one is correct.

Tests should cover two things. First, a plain grid with reordered or hidden columns should produce values aligned under their headings. Second, a forced failure during the export should leave the thread's separators and culture as they were before the call.